The vision code in TeldeNia.Vision has picked up small bits of noise that make it harder to read than it needs to be. A debug switch is named `_debug2`, which says nothing about what it turns on. It actually opens the edge-detection preview windows. In several contour loops a list is copied into a temporary variable only to be added straight to another list. A grayscale alias exists only to be passed to FindContours. The scaling arithmetic also carries redundant casts. Please tidy these up without changing any behaviour, so the pipeline is easier to follow and maintain.

The file has a pair of private static flags, `_debug` and `_debug2`. The second one guards the block that calls CvInvoke.Imshow for "Original", "Blur" and the other intermediate stages. The number in the name doesn't tell a reader that. I'm renaming it `_debugEdges` so the purpose is clear wherever it's read. It's private, so the change stays within this file. I still need to confirm there are no other uses of `_debug2` in the file before I rename it. The default stays false, so no windows start appearing.

Several loops build a `List<System.Drawing.Point>`, convert it with ToArray into a local called `ptToApx`, add that array to `contourToApprox` or `lp`, and then replace `points` with a fresh list. The local is never used again. Passing `points.ToArray()` directly is equivalent. The copy still happens before `points` is reassigned, so each stored array keeps its own snapshot. The same reasoning covers `convertedPtfList` when shapes are added to `shapesArrayNew`. A similar pattern appears in another file of the same namespace, where `lstPoints.ToArray()` goes into `lstSorted`, and I'll tidy that one as well.

In the two contour-finding methods, `Image<Gray, Byte> countourImage = thres;` just copies a reference with a misspelled name, and it is only passed to CvInvoke.FindContours. Passing `thres` directly makes the same call with the same object. The comment about ChainApproxNone keeping every boundary point stays as it is. I considered going further and merging these two nearly identical methods. That would be a real restructuring with its own risk, so I'm leaving it out of a pure cleanup.

In the scaling constructor in the Geometry namespace, the casts are more than needed. Casting the numerator to double already makes the division floating point, so the cast on the denominator adds nothing. In the scaled-width line, `newHeight` multiplied by the double `OrigRatio` is promoted anyway. I'm keeping the cast on the numerator deliberately, because dropping it would turn these into integer division and silently change `OrigRatio` and `Ratio`. The outer `(int)` truncation on the scaled width stays too. `ScaledHeight` can take `newHeight` directly. I'm inferring that `newHeight` is an int parameter, which the `(int)` wrapper suggests, and I need to check the signature before dropping that cast.

Edge cases are few because nothing observable should move. Empty contours still produce empty arrays. Ordering of the added arrays is unchanged. The debug path is still off by default. The ratio math is where a mistake could slip through, since an integer-division bug would compile cleanly. That is the spot to double-check.

For tests, I want one that builds the scaling object from known dimensions, ideally ones that don't divide evenly. It should assert that `OrigRatio` and `Ratio` keep their fractional parts, and that `ScaledWidth` is the truncated product. For the contour code, running the pipeline on a fixed thresholded image should give the same contour point arrays and the same G-code output as before. Ideally that comparison runs against a saved reference output.